This screen is out of step with the rest of the mobile app. A scanned tag is logged as a "Sequence" observation. Elsewhere that kind of plain sighting at a station is now treated as a visibility observation. The screen also still uses old names for the station printer setting, the observation button and the record-field lookup. Other screens, the print dialog and the print job have already moved on from those names. The screen should build and behave like its siblings. A plain scan, and any unrecognised pending action, should be recorded as a visibility observation. Printing and field display should work as before.

Today ProcessTagRead builds a TagObservation with ObservationType.Sequence. It logs the observation through _hostControl. On success it checks the station's stn_prt value and, if that is non-empty after trimming, goes on to print and route the tag. OnObservationButtonClick is wired to fourthButton. It defaults to Sequence and only switches to Rework, Reject and so on when _pendingAction is an exact, case-sensitive match. The field-filling loop sets each direct child named "txt_" plus the field name from LabelPrinting.GetRecordField. It then sizes the control at 15 pixels per character.

The project has probably moved on from several of these names. The print dialog, the label print job and the filter/print form now read Label01 and StationPrinter from LabelPrinting.CurrentStation. They also fetch record values with New clsRFID_Daily.Cmds().GetValue(name, record) instead of a LabelPrinting helper. This screen still uses stn_prt, fourthButton, Sequence and GetRecordField. It either fails to build or drifts from the others. I'll rename each use to match: StationPrinter, ActionButton3 in the Handles clause, and ObservationType.Visibility in both the tag-read path and the button's default. I'll also use the clsRFID_Daily.Cmds lookup. I'll follow the same per-call `New ...Cmds()` form the other files use rather than invent a cached instance here. Keeping one shape across callers matters more than saving a small allocation. The doc comments that say "Sequence" should say "Visibility" so they stay accurate.

Some behaviour must not shift. The printing branch still runs only when the trimmed printer value is non-empty. The action mapping still compares exactly, so Nothing or an unknown value falls back to the default, which is now Visibility. The width rule stays at 15 pixels per character, with 0 for an empty value. I still need to check that GetValue returns the same text as GetRecordField did for every field name, including names it does not know. The fill loop assigns the result straight to Text and then reads .Length, so a Nothing return would read back as an empty Text and give a width of 0. I also need to confirm the form's designer declares ActionButton3 WithEvents. Otherwise the Handles clause fails to compile, or the button silently stops doing anything.

A test should pin down a few things. A tag read logs an observation whose type is Visibility. Printing is attempted only when the station printer setting is non-blank. "Rework" and "Reject" still map to their types, while any other pending action records Visibility. The text boxes get the same values and widths as before for a known record.